The codebase is split across two root namespaces. Core reporting, the old closing difference report generators and the components assemblies still declare and import types under BralaTro, while resources and utilities already live under MyData (MyData.Resource, MyData.Util). This mix is confusing. It also makes cross-references and discoverability awkward. The goal is for the whole product to use the single MyData root namespace consistently, so that every type resolves under one naming scheme. Behaviour must not change: reports, helpers and singletons have to work exactly as before. Only their namespace home moves.

Right now this closing difference report engine builder sits in BralaTro.Core.CoreReporting.OLD_Implementation.ClosingDifferenceReport.Generators. It imports a long list of BralaTro.Components.* and BralaTro.Core.CoreReporting.* namespaces, plus BralaTro.Data. Its FinancialYearHelper property falls back lazily to a fully qualified BralaTro.Components.ValuationPeriod.FinancialYearHelper.Instance when no helper has been assigned. Elsewhere the code already pulls in MyData.Resource and MyData.Util, so the product is half on one root and half on the other. The fix is a mechanical rename of the BralaTro root to MyData, keeping every sub-namespace path as it is.

I do this as a straight rename, not by adding aliases or type-forwarding shims. The whole solution is being renamed together, and a shim layer would leave two names for every type. The spot that needs care is the fully qualified reference inside the FinancialYearHelper getter. A plain using swap would not touch it, so it has to become MyData.Components.ValuationPeriod.FinancialYearHelper.Instance. The full qualification is probably there because the property name collides with the type name, so I keep that form and change only the root. The lazy fallback and the setter override stay exactly as they are. Third-party imports such as Cysalix.* and log4net are not affected.

Every declaring file has to move too: the sibling generator in this namespace, CoreReporting.Generators, XtraReporting, Calculator_Helpers, ValuationPath and the components assemblies. Otherwise the new usings will not resolve. I still need to check for string-based references that a compiler won't catch. These include reflection type names, XML or config entries, designer resources, serialized type names in saved report layouts, and log4net logger names keyed by namespace. Building the full solution cleanly is the main check. A useful test confirms that the FinancialYearHelper property still returns the shared singleton when unset, and that it returns an injected helper when one has been assigned.